The FlexList properties panel no longer builds. The classes it talks to have renamed members, and this control still uses the old names. Affected are the properties list view's definition and selected-object properties, the list definition's grouping flag, the column's identifier text, and the sorting dialog opened for groupable lists.

The panel should compile again and work as it does today: the group checkbox shows and sets grouping, the column grid shows and writes back the column text, and the sort button for a groupable list opens a sorting dialog on the list's view.

Right now the panel's setter for the list definition unhooks and rehooks `ObjectSelectionChanged` and pushes the new definition into `flexListPropertiesListView.m_ListDefinition`. The selected-object setter pushes its value into `m_SelectedObject`, and both setters then call `UpdateView`. `UpdateView` enables the group checkbox when `IsGroupable` is true and ticks it from `RegroupOnColumns`. `CreateColumnID` fills the second grid column from `column.ID`, or an empty string for a null column, and the write-back loop copies that cell into `column.ID`. The group checkbox handler writes `RegroupOnColumns` and then, when grouping is on, gives every column without a function the first value. For a groupable definition the sort handler opens `FlexListSortingDialog` with only `View`.

Those names no longer match the types they point to. The list view now exposes `ListDefinition` and `Selection`. The definition's grouping flag is `GroupResult`, the column text is `Heading`, and the view-only sorting dialog is `FlexListSortingSimpleDialog`. The designer file for this panel also still sets the two old list-view properties to null, so it needs the same two renames. Sibling controls probably need updating for renames of their own, such as `Selection` on the list view and `TableView` on the formatting toolstrip.

I could add obsolete alias properties on the renamed classes so that old callers keep compiling. That would leave two names for each concept, and the renames are already going through the designer and other controls. So I update the call sites to the new names and keep the logic as it is: the same null checks, the same `(string)` cast when reading cell 1 back, the same `cells.Length` guards, and the same "first value means group" rule when grouping turns on. I keep the old `ID` semantics on `Heading`. The cell still starts from an empty string for a null column and is still written back unchanged, so an edited heading round-trips exactly.

For the sort button, only the class name changes. The groupable branch still passes just `View` and still uses `ShowDialog` inside `using`. The comment about the multi-level dialog getting the whole definition and the selected object describes the non-groupable branch, which I leave alone, though it should get a look to confirm it still builds against the current dialog types. Edge cases stay as before: when the definition is set to null no handler is attached, the list view receives null, and `UpdateView` has to cope with that.

A test should build the panel with a groupable definition and check three things. The checkbox reflects `GroupResult` and toggling it writes the flag back. Turning grouping on fills the function of columns that had none. A heading edited in the grid lands in `Heading`. Setting the definition and the selection should show up on the list view's `ListDefinition` and `Selection`. Replacing the definition should detach the old `ObjectSelectionChanged` handler, so events from the old definition no longer refresh the panel.